In StartNewWaveAnimation, the local variable holding the "LevelCompleteLayer" object is called _swingingTuber. That name has nothing to do with what it holds, which misleads anyone reading the level-complete flow. The variable should be named after the completion layer it actually refers to.

StartNewWaveAnimation looks up the "LevelCompleteLayer" GameObject by name. It then slides the layer down by -6 on y using iTween.MoveBy with easeInOutExpo and a 1.2f delay. When the move finishes, StopGame is invoked on this controller. The object is stored in a local named _swingingTuber, which does not describe it, probably because the name was carried over from another animation helper. The comment already explains that the layer's slide triggers StopGame, so the variable name is the only confusing part. I'll rename it to _levelCompleteLayer, matching the string passed to GameObject.Find.

This is a local-only rename. It cannot affect the serialized fields, the tween parameters, or the oncomplete/oncompletetarget wiring. Behaviour stays the same, and no test needs to change beyond checking that the layer still drops and StopGame still fires. Level2GameControllerScript has the same method with the same misnamed local, so I'll rename it there too to keep the two controllers consistent. Other level controllers probably repeat this pattern and are worth a quick look.